Checking a licence hangs the application. The callers wait for the validation request on the UI thread, and the window freezes instead of getting an answer. The check should finish and return its result without locking up the UI, whatever status the server sends back.

The method awaits `PostAsJsonAsync` and then `ReadAsStringAsync` with no `ConfigureAwait`. Each continuation captures the current synchronization context. The callers block on the UI thread until the task ends. So the continuation is queued back to a thread that is busy waiting for it, and neither side can move. The cleaner fix is to make every caller async all the way up. That reaches into code beyond this method and needs a separate look. Adding `ConfigureAwait(false)` to both awaits inside the method breaks the deadlock where it arises.

Every await on this path needs it. If one is missed, execution resumes on the UI thread again. After the awaits, `Output` is assigned on a pool thread. I probably need to check that nothing there touches UI objects directly. A failed connection still throws, and a non-200 status still gives null.

A test should block on the call under a single-threaded synchronization context. It should show that the call completes for both the 200 case and the non-200 case.